The pin check and unpin for a task match tiles by a substring of the task id. Task 2 counts as pinned whenever any tile URI contains "2", such as task 12's tile or "TileID=2", and unpinning task 2 can remove another task's tile. Each task should match only its own tile. Also, a rewritten tile image can keep stale bytes from the previous, larger file.

Right now IsPinned and UnPinProject pass project.Id.ToString() to ShellTileHelpersCore, and IsPinned's own summary says this matches by substring. So any tile whose URI contains the digits of the id is treated as belonging to the task. A task's tile is the one that opens its details page, so I'll build that exact relative URI, "/View/DetailsPage.xaml?selectedItem=" plus the id, and match on it. This is the same URI the app navigates to for a task's details. ShellTileHelpersCore probably needs an IsPinned and UnPin that take a Uri and compare it exactly to a tile's NavigationUri, and that still needs a look. Building the URI in both places keeps the check and the unpin consistent. IsPinned still calls MakePinnedProjectUri first and ignores what it returns, which is unclear, and I leave it as it is.

While in this file, the tile background is written with FileMode.OpenOrCreate, which does not truncate. When the new 173x173 JPEG is shorter than the old one, the old tail stays in the file, so I switch to FileMode.Create. I also dispose the storage after the stream closes. I need to check that nothing below uses storage afterwards.

Tests should pin tasks 2 and 12, then check that IsPinned for task 2 depends only on task 2's own tile, and that unpinning task 2 leaves task 12's tile in place.